When an M3SVSettings component has no tab object assigned, applying a vertical or horizontal display setting throws a null reference instead of configuring the scroll view. A bare setup, where a GameObject carries a UIPanel, an M3UIScrollView and M3SVSettings but nothing is wired, should still get its clip region, drag size and scroll settings applied. The Lua helpers that rely on the tab object should do nothing quietly rather than crash.

Both display paths in M3SVSettings look up the panel and the scroll view with tabGo.GetComponentInParent. When tabGo is unassigned that dereference fails, so nothing after it runs. Yet the work there does not actually need the tab. It only needs the nearest UIPanel and M3UIScrollView, and on a bare object those sit on the settings object itself. So I fall back to the component's own transform when tabGo is null and search upward from there. The panel's clip region then comes from de.cr as before, and dragInst is still guarded by its own null check. I prefer this to bailing out early, because that would leave a correctly built panel unclipped.

The Lua bindings in the ToLua wrapper also reach through component.tabGo. Those are GO_SetFullscreen and the scroll-wheel factor setter. They should return or skip when tabGo is null, matching how they already handle a missing component.

A scroll-view test should add a bare object with a SoftClip UIPanel, an M3UIScrollView and M3SVSettings, call SetVDisplay on it, and assert the panel's baseClipRegion afterwards. For the vertical display at index 1 that should be (0, 0, 300, 400). Building the rest of the scene should not throw.